When I edit a prayer request, the list of requests on the edit form should be where it appears and respond to a tap. Today a tap at that spot may never reach it, perhaps because something covers it or it sits elsewhere, so the user cannot use the list while editing. It should be reachable and show the request being edited ("Family").

The way in is the main form's prayer requests menu item, then selecting the first entry in ListBoxPrayer and clicking ButtonEdit, which opens RequestForm. I still need to confirm the cause on that form. Probably another control overlaps ComboBoxRequests, or the edit path leaves it hidden or not in front, so the point where it is drawn belongs to something else. A test that sets SelectedIndex or Text directly would go around hit testing and pass anyway. So I use TapWhereShown, which taps whatever control is at the combo's centre on its form. MemoryForm's ComboBoxMemoryVerses gets the same tap in the scripture memory tests.

The test adds one "Family" request, starts from StartWithBible and nests WhenShown handlers. The RequestForm handler must be registered before ButtonEdit is clicked, or the form opens before anything waits for it. Inside it, I tap the combo, read ComboBoxRequests.Text, then close RequestForm with its first picture button, and the prayer form the same way. After Stop, I assert the picked text is "Family": the tap reached the combo, and the combo holds the request being edited.